When saving output as a document to SharePoint, two things go wrong. The profile form opens at the document's URL instead of its folder. Titles containing dots get truncated, so "Report v1.2" is saved as "Report v1.docx". The form should start in the right folder, and the full title should be kept.

Two separate bugs meet in this action. First, the profile form's settings set InitialFolderUrl from document_url. The form expects a folder, so it opens at the wrong place. I'll pass folder_url instead, which is probably already computed nearby for this purpose. That should be checked, as should whether the form treats it as a folder.

Second, the document name is built with Path.ChangeExtension on document_title. That treats anything after the last dot as an extension and replaces it, which cuts off titles like "Q3.final". Instead, I'll take the extension from document_path and append it only when the title doesn't already end with it, compared case-insensitively so "Report.DOCX" isn't doubled. A title ending in a different extension, such as "x.pdf" for a .docx, becomes "x.pdf.docx". When document_path has no extension, EndsWith on an empty string is true and the title is used as is.

Invalid-character removal still runs after the extension is applied. Tests should cover dotted titles, matching extensions in either case, and a missing extension.